The price of a wheel-blowing fan is written as a bare 3 in several places. It appears in the gold check that draws the "no" marker over a fan, in the cost label drawn next to the gear on fans, in the energy-warning check, in the placement check, and in the "not enough gold" tip text. If the price ever changes, these copies can drift apart. The player would then see one cost on screen and be charged or blocked by another. The wheel fan's cost should be defined once, so that every check and label uses the same value.

In the fan drawing code, each fan attached to a wheel gets a gold coin image and a rotating gear drawn 17 units back along its angle. A "3" label is written over them in gold, or in a halved gold colour in the dimmed branch. For the fan under the pointer, `imageno` is drawn when `Gold.Total - 3 < 0`. The label string and its `MeasureString` centring both use the literal "3". The same number appears elsewhere for the wheel case. The `EnergyWarning` update compares `Gold.Total - 3 >= 0`, the placement branch uses the same comparison, and the `WARNING_NotEnoughGold` tip says "worth 3 Gold". Nothing ties these together; each one just happens to say 3.

I plan to introduce a single shared value, `WheelCost`, and have every one of these sites read it. I considered a local constant inside the draw method, but that would leave the update, input and help code with their own copies. The point is that the label the player sees, the warning, the affordability check and the tip all agree.

In the draw code I switch the displayed string and the `MeasureString` call to `WheelCost.ToString()`. That way the label stays horizontally centred if the cost ever becomes two digits. The vertical origin still measures "H", which is fine because it is only a line-height reference. The `imageno` condition becomes `Gold.Total - WheelCost < 0`. That is the exact complement of the `>= 0` tests in the placement and warning code, so the "no" marker and the actual block stay consistent at the boundary where gold equals the cost. I should not fold the two `ToString()` calls into a temporary unless it stays readable; the per-frame allocation is minor here.

Since I'm pulling out magic numbers anyway, I'll do the same for nearby ones. The replay starting gold of 50 becomes `StartingGold`. The 50 adventure points compared in the go-to-flames tip become `FlameCost`. The bubble shrink step of `1f / 300f` becomes `BubbleScaleFactor`. The hard-coded `new Vector2(640, 360)` screen centre becomes `Center`, used for the pointer fan position, the screen position and view reset, and the controls-screen images. Whether `StartingGold` and `FlameCost` really mean the same thing at every other use of 50 still needs a look; I should only substitute where the meaning matches.

One related spot in the bonus-gold tally loops to `Fans.Length - 1`. That is probably meant to skip the pointer fan, which appears to sit in the last slot. Bounding the loop by `PointerFan` says that directly, but I need to confirm `PointerFan` is `Fans.Length - 1`; otherwise the loop's range changes.

For testing, the main property is agreement across sites. With gold exactly equal to `WheelCost`, placement should succeed, the energy warning should be off, and no "no" marker should be drawn. With one less, all three should flip together, and the tip should quote the same cost. Changing `WheelCost` to a two-digit value should show a centred label. The replay reset should still land on the same starting gold, and the view should still centre on the same screen point.